The Game 14 player seat still opens its profile and buy-in panels, looks up player head sprites and plays its button click through its own Game14PanelManager and SoundManager.PlayBtnAudio calls. The other game player views (Game 9, Game 10, the lottery page) are being moved onto the shared window, icon and sound facilities, and Game 14 should match. The profile page, both buy-in panels, the seat and in-game avatars, and the profile click sound should behave as before, but go through the common path. That way Game 14 no longer depends on its own panel manager for these calls.

Right now UIGame14Player goes through game-specific code in four kinds of place. ProfilePageCallback plays the click with PlayBtnAudio and ButtonSoundID, then opens PanelType.Profile with CacheType.None through Game14PanelManager.WindowOpen. Two separate buy-in flows each open PanelType.BuyIn the same way. The sit-down setup and UpdatePlayerInfoMyselfGame both set head.sprite from Game14PanelManager.GetHeadSpriteFrame. In the other classes the same jobs are being moved onto the shared helpers: mn.baw for opening a window, mn.baz for an icon sprite, and playSoundBasedOnVolume on the SoundManager singleton. Game 14 is the one still out of step.

I'll use the shared calls directly instead of keeping Game14PanelManager as a wrapper that forwards to them. A wrapper would keep a second route for opening panels alive. The other classes call the shared helpers inline, so Game 14 should too. The profile and buy-in panels map to mn.ut and mn.ux, and the no-cache mode maps to mr.xh. The short names are unclear on their own, so I need to confirm in the shared definitions that each one really is the profile panel, the buy-in panel and the no-cache mode. If any is wrong, the GetComponent calls for Game14ProfilePage or UIGame14BuyIn return null and the null checks quietly skip setup. The click sound becomes playSoundBasedOnVolume(mt.xs), and I need to check that mt.xs is the same button click that ButtonSoundID played.

Both buy-in call sites have to change together, otherwise one path still opens through the old manager. The avatar code keeps passing the same integer. In the sit-down path that integer still comes from int.Parse(roomMember.icon), and the comment there about parse failures stays. Only the sprite source changes, so I must check that mn.baz uses the same icon numbering that GetHeadSpriteFrame did. If the numbering is off, faces will be wrong, and nothing will throw to show it. Any other Game14PanelManager callers in the Game 14 code probably need the same treatment, and that still needs a look.

A test should open the profile page and check that the object has a Game14ProfilePage. It should trigger each buy-in path and check for UIGame14BuyIn. It should also set a seat and the in-game view with known icon ids and compare the sprites with the ones the old lookup returned. Finally, it should check that the profile button still plays the expected click.